The level 22 test only checks that the level is finished at the end. It never checks that the prize ticket shows the right running score after each wheel spin. A wrong score on the ticket could go unnoticed as long as the final total still completes the level. The test should pin down the score after every spin.

Right now the level 22 test spins the wheel four times in a loop, doing a Drag and then a Tap each time. A comment notes the prizes as 20+5+50+30. The only assertion comes at the end: Done must be true after the last drag. So an error in how Level022PrizeTicket adds up or displays the total would pass the test, as long as the level still ends.

I'll turn the one-line loop into a block and assert the text of the "Score" TextMesh after each spin's drag, before the tap. The expected values are the running sums 20, 25 and 75, then 100, each shown as a number followed by "/100". I read the text through GameObject.Find("Score"), the same object the test wires into p.score. That means I check what the player actually sees, not some internal counter. The final Done assertion stays as it is, and no production code needs to change for this test.